The messaging feature implementation needs to use types from the topic-control namespace. Once that namespace is imported, the bare `IStream` in the request-stream methods probably becomes ambiguous and the file stops compiling. The file should build with that import in place. `SetRequestStream`, `RemoveRequestStream` and the wrapper's `Stream` property must keep returning the callbacks stream type, so callers see no change.

The file imports `EvteNex.ClientInterface.Client.Callbacks`. It declares `SetRequestStream<TRequest,TResponse>`, `RemoveRequestStream` and the wrapper's `Stream` property with the unqualified `IStream`, which today resolves to the callbacks stream. I need to import `EvteNex.ClientInterface.Client.Features.Control.Topics` here. That namespace probably exposes another type named `IStream`, so the bare name would no longer resolve to a single type. The neighbouring interfaces already write `Callbacks.IStream` explicitly: `IRequestStream`, `IInternalRequestStream`, `IMissingTopicNotificationStream`, `ITopicNotificationListener` and `IControlAuthenticator`. I'll follow that convention and qualify the three signatures in this file the same way. I won't add a using alias or drop the new import, so the file stays consistent with its neighbours.

The return types stay the callbacks `IStream`, so `RemoveRequestStream` still returns the removed stream to callers. `Stream` still returns the wrapped `requestStream`, since `IRequestStream` derives from `Callbacks.IStream`. The null-path checks are untouched. Any other bare `IStream` left in this file still needs a look, because it would hit the same ambiguity. The main test is that the project compiles. A round trip through set and remove should still hand back the original stream instance.